The maxNum endpoint pastes the caller's where text straight into its SQL, so any statement fragment a client sends gets run. It should accept only plain conditions joined by "and", pass their values as query parameters, and reject anything else with a 400 before querying.

Right now the action checks tablename and fieldname and returns BadRequest("Invalid table or field name.") if they fail. It then appends " where " plus the raw where string and calls DapperHelper.QuerySqlStatment with null parameters. Text like "firm=1; delete from member" therefore reaches the database as written. Escaping quotes by hand would not work, because the whole clause comes from the caller. So I'll parse it into a narrow grammar: column, one of =, <>, <=, >=, <, >, like, then a quoted string or a number, with conditions joined only by "and". Anything else, such as "or" or trailing text, makes the action return BadRequest("Invalid filter.") without running a query.

The parser belongs in FunctionsCall next to IsIdentifier, as ParameterizedWhere filling a DynamicParameters with @w0, @w1 and so on. That way NewInvoiceNo, which has the same concatenation, can use it too and gain the identifier check. Doubled quotes inside a string are turned back into a single quote. Numbers are parsed as decimal with the invariant culture. An empty where still skips the clause, and the empty DynamicParameters is passed in place of null. The tests should show that "firm=1 and name like 'A''s'" produces exactly "select  max(hospid)+1 as newcode from member where firm = @w0 and name like @w1", and that a rejected filter gives a 400 with no SQL batch logged.